The array-returning JNI wrappers, such as getPrincipals, first store the raw CallObject result in a throwaway JObject local and only then wrap it in a JObjectArray. This should read as a single step, consistently across all bindings, with behaviour unchanged.

Right now getPrincipals calls getPrincipals_mid0.CallObject(this, new object[0]) and stores the result in a_Ret. That local is used only to construct a_Conv as a JObjectArray. The elements of a_Conv are then converted, each one wrapped again as a JObjectArray and cast to java.lang.String[]. The extra local adds nothing. The same two-step pattern appears in many other wrappers, including values, list, toArray and getAnnotations. I want them all to pass the call straight into the JObjectArray constructor. That keeps the bindings uniform and easier to scan.

The change should not alter behaviour. The call still happens once, before construction, with the same arguments. A null Java array still reaches JObjectArray unchanged. The inner ConvertAll over a_Conv.Elements stays exactly as it is. A test should confirm that getPrincipals still returns the same jagged String array for a known principal set, and that a null return is handled the same way as before.